When a faction's annotations are loaded for an origin, each author should contribute their most recently edited note. Today the oldest edited note per author shows up instead, so users see stale annotations. It should return the newest note per author.

The query filters annotations by Anzeigen, Idfraktion, Typherkunft and Idherkunft. It orders them descending by Geaendertam, falling back to Erstelltam, then materializes with AsEnumerable. After that it groups by Typherkunft, Idherkunft and Erstelltvonid and takes g.Last() from each group. Because the order is newest-first, Last picks the oldest note per author. The comment even says this outright, as if it were the intent. I think that is the bug. LINQ to Objects GroupBy keeps the source order inside each group, so the newest element comes first.

The smallest fix is to switch to g.First() and rewrite the comment to match. Flipping the sort to ascending and keeping Last would also work, but it changes the query without reason. I'm leaving the type/"side" filter alone; it still runs after the per-author pick. A test should cover one author with several notes that have different Geaendertam and Erstelltam values, including a null Geaendertam, and check that only the newest comes back.